Tables auto-registered from the workbook are named like tbl1_Q1_Sales. The AI deck prompt tells the model to expect SheetName_table_N, and sheet lookup from table names works on that form. The two never match, so AI jobs can't find or map the workbook's tables. Registered names should follow the SheetName_table_N pattern.

ExcelAutoRegistrar walks the visible sheets and registers each detected table as tbl{tableIndex}_{Sanitize(sheet.Name)}, so the index comes first. The AI side speaks a different scheme: the deck prompt describes tables as SheetName_table_N, and WorkbookContextBuilder probably parses that shape to recover the sheet. A "Q1 Sales" sheet currently becomes tbl1_Q1_Sales, which neither side recognises. I could teach the consumers the tbl prefix, but the prompt text and the name parser would both need changing. Renaming at the single producer is the smaller fix, and the suffix form reads better in SQL.

I keep Sanitize and the per-sheet tableIndex counter as they are and only reorder the format to {Sanitize(sheet.Name)}_table_{tableIndex}. The class summary and the inline comment need the same update. The existing registrar test that asserts tbl1_Q1_Sales must now expect Q1_Sales_table_1. A cross-component test should register a "Q1 Sales" sheet, pass the names to WorkbookContextBuilder.BuildFromTableNames, and check that it maps back to "Q1 Sales".